Two of the supercritical CO2 heat-transfer correlations compute the pseudo-critical temperature from pressure in degrees Celsius. The Yoon-Kim method, and probably the other temperatures these correlations compare against, work in kelvin. The mismatch puts the pseudo-critical point in the wrong place, so the property ratios and regime choices near it come out wrong. Both correlations should give the pseudo-critical temperature in kelvin, consistent with the Yoon-Kim method.

In two correlation methods, `tpc` is computed from `pwcem`, which is the CO2 pressure divided by 100000 and so is in bar. The polynomial (-122.6 + 6.124·p − 0.1657·p² + 0.01773·p^2.5 − 0.0005608·p³) returns degrees Celsius. The comment in the first method even states that, unlike Yoon-Kim, no kelvin offset is applied. If the bulk and wall temperatures that `tpc` is later compared with, or normalised against, are in kelvin, the two units get mixed. That is probably the case, since Yoon-Kim adds the offset. The comparisons would then always fall on one side, and ratios such as (T − tpc) would be off by 273.15. That breaks the regime selection around the pseudo-critical point, which is the whole point of these correlations.

The simplest consistent fix is to add 273.15 to the existing fit in both places and to update the comments to say the result is in kelvin. I am not converting the incoming temperatures to Celsius instead, because they feed other property calculations and Yoon-Kim already expects kelvin. I still need to check every later use of `tpc` in both methods for any hard-coded Celsius thresholds. A shared helper would avoid the duplication, but I am keeping this change minimal. A test should check that `tpc` is about 308 K for a pressure near 80 bar. It should also check that a bulk temperature just below versus just above `tpc` picks the expected branch in each correlation.